The login popup's layout code is hard to follow because its local measurement names don't match what they measure. The height of the username and password boxes is called a "margin" in one place and "popupPadding" in another. The keep-signed-in row's height is called "inputHeight". The gaps around that row are called "contentInset" and "toggleHeight". Anyone tuning spacing is likely to change the wrong value. Please make the names say what each measurement controls, and keep the two layout methods consistent with each other. The popup must look exactly the same afterwards.

Two methods in this scene size the login popup. GetPopupRect adds up a stack of clamped, UiScale-based values to get the popup height. GetLayoutRects uses the same values to place userRect, passRect, keepRect and registerRect. The arithmetic is fine. The names are the problem. In GetPopupRect, the 42-based value (clamped 34..42) is called margin, but it is the height of each text input. GetLayoutRects has its own margin, which is the 24-based horizontal inset, and calls that same 42-based height popupPadding. So one word means two different things in adjacent methods, and the height of the two main fields never carries a name saying so.

The rest follows the same pattern. The value called inputHeight, 34-based and clamped 30..36, is the height of keepRect, the keep-signed-in row, not of an input. contentInset, 14-based, is the vertical gap between passRect and keepRect. toggleHeight, 10-based, is the gap between keepRect and registerRect. In GetLayoutRects the register link's height is called supportHeight, while GetPopupRect already calls the same quantity registerHeight. I plan to give each value one name that states its job: inputHeight for the 42-based field height, keepRowGap and keepRowHeight for the keep row, registerLinkGap for the gap above the link, and registerLinkHeight in the layout method. sectionGap and the 24-based horizontal margin in GetLayoutRects already say what they are, so they keep their names.

Both methods have to change together. GetPopupRect's total only fits the content if it is the sum of the pieces GetLayoutRects stacks: the 94-based top offset, two input heights, sectionGap, the keep row gap and height, the register gap and height, and 10 pixels of slack. With matching names that correspondence can be checked by eye, which is the point of the work. Every expression, scale factor and clamp bound stays exactly as it is. Only identifiers change.

An obvious alternative is to pull these measurements into one shared helper or struct, so the duplicated Math.Clamp calls disappear and the two methods cannot drift apart. The code invites it. But that changes structure, not just readability, and the sibling popups (register and direct join) are only getting names cleaned up and single-use locals inlined. Keeping this a pure rename keeps the risk near zero and the style consistent. Consolidation can be its own later step.

There is one detail I must not "fix" while I'm in here. The login popup clamps its 94-based top offset to 74..104, and the register popup clamps the same kind of offset to 74..106. That may or may not be intentional. Either way it is out of scope, and changing it would move pixels. I also need to keep every MathF.Round and clamp pair copied exactly, because a rename is where a 34 easily turns into a 36 by accident. Draw and input code that reads these rects probably only sees the output rectangles, but I'll check that nothing else in the file refers to the old local names.

For a test, the useful check is that the output is unchanged. Compute GetPopupRect's unanimated height and the four layout rects at a few UiScale values, chosen so different clamp bounds apply (small, near 1, and large), and compare against the current results. A second check is that registerRect.Bottom plus the 10-pixel slack lands at the popup's bottom edge relative to its top. That ties the two methods together, so a future edit to one that forgets the other gets caught.